In the aroma button setup, the two color locals are named `_true` and `_false`. The names are backwards and misleading: the grey one is used when an aroma value is absent, and the gold one when it is present. Rename them so the names match their use, with no change in behaviour.

Inside the clone-button routine, two Color locals are declared: grey (0.5, 0.5, 0.5) named `_true` and a gold tone named `_false`. For each value, if `_val.Value > 0` the code sets the alpha of `_false`, clamped between 0.2 and 1, assigns it to `_image.color`, and makes `_aromaButton` interactable. Otherwise it assigns `_true` and disables the button. So "false" means the aroma is present and "true" means it is absent. That is the reverse of what a reader expects, and the names say nothing about which state each color stands for.

I'm renaming them to `_absentColor` and `_presentColor`. That keeps the RGB values, the clamp bounds and the alpha mutation exactly as they are. I prefer descriptive state names over swapping true and false, because boolean names on colors would still be cryptic. Both are method locals, so nothing outside this method depends on them. The only references are the declaration, the alpha assignment, and the two color assignments. There is no behavioural change, so the existing visuals are the only thing to confirm.